The map's spawn helper is named GeneranetSpawnAroundPtPlayer, which is misspelled and awkward. Anyone reading or writing level setup code trips over it. It should be renamed to a clear, correctly spelled name that says it picks a spawn point around the player, and every level should use the new name.

This level's setup places four Skeletons, each at a point from m_Map.GeneranetSpawnAroundPtPlayer(). The comment notes that the count of four matches m_nEnemiesAlive. The method name has a typo and an unclear "Pt" fragment. I'm renaming it to GenerateSpawnAroundPlayer. It's a pure rename: same call, same arguments, same number of spawns, and the level's enemy counters keep lining up with what gets placed.

I'm renaming the method itself instead of adding a correctly named wrapper next to the old one, because two names for one behaviour would let the typo spread again. So every caller has to move in the same change. That includes the other Chapter 3 and Chapter 4 levels and the wave-spawning loop that picks among Skeleton, Johnny5 and MiniSpider. I'll also search the project for any remaining uses of the old name. No behaviour test is needed; a clean build with no references to the old name is the check.